In GetXMLProtocol, the local variable that builds each BACnet configuration child element is named einnerNode. The leading "e" has no clear meaning. Nearby code and readers expect the plain name innerNode, so the odd name reads like a typo and slows review of a serializer that has to stay in step with ParseProtocolXML. Please give the variable a clear, conventional name. The XML output must stay exactly the same: same element names, same order, same values, and the same Disabled attribute on Password, so that saved configurations still load.

GetXMLProtocol builds the BACnet config section by reusing one local XmlElement, currently einnerNode. It creates a child through xDoc.CreateElement, sets InnerText, and appends it to node, in this order: DevName, Media, AutoBacName, Password (which also sets a Disabled attribute from NoPassword), DevInstance, InstanceMode (written as the integer value of the enum), IncludeBACDescription, and HasExtendedBACDescription. After that it appends TempSensorConfig.ToXML(xDoc) and whatever follows. The only problem is the name. The "e" prefix does not mean anything I can tell, and it makes the method look inconsistent.

I'm renaming it to innerNode. That is the natural name for what the variable holds; the comment about matching ParseProtocolXML concerns the element names, not the variable name. I'm keeping the shape of the method as it is. I'm not splitting it into one variable per element and not pulling the create-set-append sequence into a helper, even though the repetition suggests one. Either would turn a rename into a restructuring of code whose exact output matters for reloading saved configuration. The goal here is to change readability and nothing else.

This is a purely local rename, so nothing outside the method needs to change. I do need to rename every use inside this block, including the SetAttribute call on the Password element, so no reference to the old name is left. The string literals passed to CreateElement and SetAttribute stay exactly as they are, because ParseProtocolXML looks them up by name and a slip there would silently drop values on reload. The ToString calls, the cast on InstanceMode, and the append order all stay the same. I should also check whether einnerNode appears anywhere else in the file, for example in other serializer methods. If it does, renaming those too would keep things consistent, but that still needs a look.

A test should serialize a configured instance before and after the change and compare the XML text. It should check that the element order, each element's text, and the Password Disabled attribute are identical. A round trip through ParseProtocolXML should give back the same DeviceName, Media, AutoBacName, Password, NoPassword, DeviceInstance, InstanceMode, and both description flags.